The hand-written marshallers for several Windows.Media delegate types, among them MediaCaptureFailedEventHandler, can turn a native pointer into a managed delegate. They cannot turn a managed delegate into a native reference. Callers need that direction to pass these handlers to native code, for example when subscribing to events.

MediaCaptureFailedEventHandlerMarshaller today exposes only ConvertToManaged. It takes a void* and defers to WindowsRuntimeDelegateMarshaller.ConvertToManaged with the MediaCaptureFailedEventHandlerComWrappersCallback type. Nothing goes the other way, so any code that must hand a managed handler to WinRT has no uniform entry point. The same gap exists in the sibling marshallers for DialRequested, KeypadPressed, CallControl, RebootNeeded and ServiceRequested, so I'm adding the same method to each. RecordLimitationExceededEventHandler gets a full new marshaller built in the same shape.

I'll add a ConvertToUnmanaged that accepts a nullable delegate and returns a WindowsRuntimeObjectReferenceValue. It forwards to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged together with the delegate's Impl.Vtable. Reusing the shared helper keeps the CCW and refcount logic in one place instead of building the vtable wiring per type. A null delegate is passed straight through, and I expect the helper to yield an empty reference for it, but I should check. Tests should round-trip a delegate, confirm Invoke reaches the managed target, and cover null input.